When the scene builder generates the play scene, the hint-count label ends up in the wrong place in the hierarchy. It is created as a loose child of the play scene handler's own object, not inside the hint-count container it belongs to. The label should sit under the play scene handler's hint-count object, so that it moves, shows and hides with that container the way it does in the real scene. Without this, screenshots and tests built on the generated scene show the label in the wrong spot.

The builder walks each component's fields. It fills them in with made objects and then looks up a per-field setup action in the `__setup` table, keyed by "TypeName.fieldName". Today each action is an `Action<object>` that receives only the freshly made object. That is enough for stretching a rect, setting a grid constraint or renaming a widget, because each of those touches only the new object. Placing `PlaySceneHandler.lblHintCount` under `objHintCount` is different. It needs the owning component, since the target parent is a sibling field on that same handler, and the current delegate has no way to reach it.

I'll widen the setup delegate to `Action<Component, object>` and pass the owning `component` along with `made` at the call site. The existing entries get wrapped to ignore the first argument. The new entry casts the component to `PlaySceneHandler` and reparents the label's transform onto `objHintCount.transform` with `worldPositionStays` false, so it keeps local layout. I prefer this to a lookup by name or a separate post-pass. It keeps all per-field fixups in one table, and it uses the instance actually being built.

The main edge case is ordering. The setup runs while fields are being filled in, so `objHintCount` has to be assigned already when `lblHintCount` is processed. If field order puts the label first, this throws a null reference, so I need to check the declaration order on `PlaySceneHandler`. A test should build the play scene and assert that the label's parent is the hint-count object's transform. It should also confirm that the other setup entries, stretching and the grid constraints, still apply.